Resetting the game save from the open shop writes every stored value back to its starting value, but the shop keeps showing the old stats and coins and lets the player spend them. After a reset, the open shop should show and use the reset values straight away.

RestGameSave writes each PlayerPrefs key back to its default, such as maxHealth and maxVestHealth at 100 and currentVestHealth at 0, and the level progress too. It never touches the PlayerManager fields. Those fields are read from the keys in Awake, so the object keeps its old coins and stats until the scene reloads. The shop reads those fields, which is why it shows stale numbers and lets the player spend coins that no longer exist.

The simplest fix is to run the same loading path again at the end of the reset, calling Awake and then Start, rather than copying the defaults into each field by hand. Hand-copying would drift whenever a key is added. I still need to check that Awake and Start can run twice safely, for example that they don't subscribe to events twice or spawn duplicates. I should also check whether the shop UI refreshes itself from these fields or needs a nudge.

A test should reset the save while the shop is open and then check two things. The shown coins and stats should match the defaults, and a purchase should be judged against the reset coin count.